When the add-in opens a list folder from the server, its item list gets only the columns the data set defines. Rows therefore lack their id and read/write dates, so the selected row cannot open its item in the item pane. Every row should carry these values, as it does in the site's data set view.

Today the data set config is mapped to DataSetColumn objects straight from config.columns, using an empty array when there are none. The columns the item list reads on every row, which are "id", "lastReadDate" and "lastWriteDate", are never requested unless the data set happens to list them. So the DataTable has no "id" cell, and focusing a row leaves the item pane with nothing to open. The site's data set view probably avoids this by adding its technical columns to the query itself. I'll do the same on the client and append a static set of technical columns after the configured ones, with the two dates typed "dateTime".

Doing it in this mapping spot, rather than in each consumer, keeps every caller consistent. The edge case is a data set that already lists one of these ids. I skip any technical column whose Id matches a configured column, so the configured definition wins and no duplicate ids reach the query. A null columns list gets all three. Tests should confirm that the grid's first row has a non-empty "id" and that focusing it opens "Plan the launch" in the item pane.